A test in the interpreter test suite stores the numeric alarm code for "component too much" in a local variable that it uses only once, in the hard-alarm query it polls. The extra name adds noise without adding meaning. The query should use the enum value directly, with behaviour unchanged.

Today the test casts HARD_ALARM_DESCRIPTION.COMPONENT_TOO_MUCH to int and stores it in tooMuch. That variable is used in exactly one place: it is concatenated into the SQL string "SELECT scaleid FROM hardalarm WHERE alarmdescription = " inside the lambda passed to ServerProcess.WaitFor. The enum member already says what the number means, so the local only splits one idea across two statements. Other tests are getting the same treatment, where a one-use local such as the exported file in the import test is folded into its call. I want this test to match that style.

Folding the cast into the concatenation keeps the same integer in the query. The cast has to stay so that the string carries the numeric value and not the enum's name. The only other difference is that the lambda no longer captures a local, since the cast of an enum member to int is a compile-time constant and does not run on each poll. That costs nothing, because the value is constant. The deadline of start.AddSeconds(100), the log assertion and the check for two START_INTAKE state matches stay as they are. No new test is needed. The existing test still has to pass and still has to find the hardalarm row.